The device-block export code is hard to follow because several local variable names do not match what they hold. In MapDeviceBlock a DevicePortData value sits in a variable called deviceData, though AddDeviceBlock uses deviceData for a real DeviceData. The booleans returned by ReflectDeviceData are named as if a block, group or port "has" a replacement, when they say it is one. A connector pair is called keyValuePair, and an entity type string is called xmlName. Please give these names that say what they hold. Exported output must not change.

ReflectDeviceData is called in several places, with out parameters of different types: DevicePortData in MapDeviceBlock and AddDevicePort, DeviceData in AddDeviceBlock, DeviceGroupData for port groups. In AddDeviceBlock, the port-group loop and AddDevicePort its bool return decides two things. In topology mode the entity is skipped when it is true. Otherwise it controls whether a ToEncompassingPort relation is written or, in AddDeviceBlock, whether the links to providers are skipped. The code stores that bool in withReplacementBlock, withReplacementGroup and withReplacementPort. "With" suggests the block has a replacement attached, but the skip comment says "the device block is a replacement block". The names should follow that, so they become isReplacementBlock, isReplacementGroup and isReplacementPort.

MapDeviceBlock is the most confusing case. It declares a DevicePortData but calls it deviceData, which is the name AddDeviceBlock uses for a DeviceData a few methods down. Someone reading devicePortMap[deviceData] = port could take the map to be keyed by device. I'll rename it devicePortData, which matches AddDevicePort. The comment "Use ReflectDeviceData to get deviceData!" names the variable, so it has to change with it or it will point to a name that no longer exists. The comment about the indexer overwriting stays, because the assignment behaves as before.

In the connector loop the value is a Pair<string, DeviceConnector> from GetConnectors. It is a name and a connector, not a dictionary entry, so namedConnector fits better than keyValuePair. Its First and Second are still used the same way: Second is passed to StartEntity, AddConnector and EndEntity, and First is written as the Name property. In IdentifyDeviceSubBlock, xmlName holds one of two ExchangeEntityType constants and goes into StartEntity as the entity type. Calling it entityType says that, and the comment about blocks without a parent block still describes the branch correctly.

I want to keep this to renames only. I could touch the logic nearby, for example the duplicated skip conditions in AddDeviceBlock and AddDevicePort, or the way ReflectDeviceData returns a flag next to an out value. But mixing refactoring with renaming makes the change harder to review. Every condition, relation name and ExportLevel argument stays as it is. The same kind of naming cleanup is probably worth doing in the neighbouring exporter helpers while I'm here, keeping it to pure renames there too.

Edge cases are mostly about the compiler. ReflectDeviceData is picked by the static type of the out argument, and no declared type changes, so the same overloads are called. Each renamed local is scoped to its own method or loop, so none of the new names can shadow or clash with another. I still need to check that the old identifiers no longer appear in each method body. That includes the second use of withReplacementPort further down AddDevicePort and of withReplacementGroup inside the nested StartEntity block.

For verification, the build must succeed. The real guarantee is that the exported XML does not change. A check should export the same project in topology mode and in configuration mode and compare the output with what the current code produces. It needs to include replacement blocks, port groups and ports, which are skipped in topology mode and get ToEncompassingPort in configuration mode, and nested connectors, so that every renamed path is run.